When a simulation run ends, the state-change notification fires before the output is switched off. Anyone reading battery values in that callback still sees the old current and charging state. Listeners should see the battery already idle with zero current, even if switching off fails.

Right now EndRun stops the step timer and the stopwatch and clears ScriptIsRunning. It then calls RaiseSimulationStateChanged and only after that calls m_device.SetPowerOff. So a handler on OnSimulationStateChanged that calls GetBatteryActualValues can still see a non-zero ActualCurrent and a charging state other than Idle. Probably that is because the values come from the device, which is still powered at that moment. Just swapping the two calls would fix the order. But if SetPowerOff throws, the listeners would never hear that the run ended. So I put SetPowerOff in a try and raise the event in the finally. That way the notification always goes out, and the exception still passes up to the caller.

In the existing end-of-run test, I subscribe to OnSimulationStateChanged after StartSimulation. The handler stores the values it reads into a local. After the run has finished, I assert that the stored values have ActualCurrent equal to 0.0 and ChargingState equal to Idle. The existing checks on the state sequence and the state of charge stay as they are.